When a log entry's PlayerID refers to a player that no longer exists or was never loaded, converting the log to its display text throws and the row fails to render. Such logs should show "--" for the player, exactly as logs without a PlayerID already do.

The converter casts the value to Log and formats it as "{1},{2}={3}", so it yields the player name, the code and the value, for example "Taro,○=10". The ID goes in as argument {0} but is never printed. For the name it checks log.PlayerID.HasValue and then reads log.Player.Name. When PlayerID is set but no matching player exists, log.Player is null and dereferencing it throws. The ID-only check assumes every PlayerID resolves, and that assumption is the bug.

I'll base the check on log.Player != null instead of PlayerID. That single condition covers both the missing ID and the dangling one, and it protects exactly the reference that gets dereferenced. The format string and the ID that is never printed stay as they are, and I'll update the comment. Tests should cover three cases: a log with a valid player gives the name, a log with no PlayerID gives "--", and a log whose PlayerID matches no player also gives "--" without throwing.